The `DependencyResolverStatus` values that resolvers report have become a tangle of overlapping names. The Swift PM results builder uses `DependencyResolverStatusDependencyResolutionCompleted`, `DependencyResolverCompletedWithErrors` and `DependencyResolverStatusShouldNotBeResolved`. Other resolvers say `Success`, `FallBack`, `Failure`, `WasNotRequested` or `PrerequisitesFailed` for the same outcomes. Consumers can't reliably tell full results from partial ones across package managers. The status vocabulary is being consolidated into one small set. The Swift PM results builder should report its outcomes in that set, with the same meaning as before: full results, partial results, or should not be resolved.

Today the Swift PM results builder sets a status at several points. In the lock-file path it reads the manifest file through the file system and hands the text to `_reportParser.ResolveReportLockFile`. On success it marks `DependencyResolverStatusDependencyResolutionCompleted`. If an exception occurs it marks `DependencyResolverCompletedWithErrors` and rethrows. The error-result path also uses `DependencyResolverCompletedWithErrors`. The "should not resolve" path uses `DependencyResolverStatusShouldNotBeResolved`. The command-output path has three steps. It starts pessimistic with completed-with-errors. It bails out with should-not-be-resolved when the path ends in `Constants.ResolvedManifestFileName`. Otherwise it parses through `ResolveReport` and finishes as completed.

The problem is the vocabulary, not the control flow. The enum is being collapsed into a shared set: `FullResults`, `PartialResults`, `ShouldNotBeResolved`, `FailedToResolve`, `PrerequisiteFailed`, `FileNotFound`, and probably a few more. The old long-prefixed names go away, so this file stops compiling unless it moves over. I map each value by its meaning. Resolution-completed becomes `FullResults`. Completed-with-errors becomes `PartialResults`. The should-not-be-resolved variant becomes `ShouldNotBeResolved`.

One could argue the catch block, or the error-result path, really describes a failure and should be `FailedToResolve`. That reading is tempting, because Go modules map their exceptions to `Failure`, which becomes that value. But the Swift PM fallback system treats its own parse error as completed-with-errors, which becomes `PartialResults`. Its comment says the status starts as completed-with-errors and only upgrades on success. Keeping Swift PM consistent with its sibling, and with its previous semantics, matters more than reinterpreting outcomes during a rename. Any change in meaning belongs in a separate, deliberate change. So every site keeps its control flow, including the pessimistic initial status, the early return for the resolved-file name, and the rethrow.

This has to land together with the enum change and every other resolver that references removed names. That includes the Swift PM fallback system (its `Success` becomes `FullResults`, `PackageManagerFileDoesNotExist` becomes `FileNotFound`), Go modules and Composer. Composer's fallback check will compare against `FullResults` and its failure check against `FailedToResolve`. Any consumer that switches on status, such as serialization, telemetry or the Composer partial-result logic, probably needs a look, because several old values now fold into one. If status names are serialized by string, downstream readers also see new text.

Tests should pin down four mappings for the builder:
- A successful lock-file parse yields `FullResults`.
- A parser exception leaves `PartialResults` and still propagates the exception.
- The error-result path ends in `PartialResults` with the message and `ResolvingModuleType.SwiftPm` set.
- The should-not-resolve path yields `ShouldNotBeResolved`.

For the command-output path, a test should check that a path ending in the resolved-file name ends as `ShouldNotBeResolved` and never invokes `ResolveReport`. A normal manifest should end as `FullResults`. A throwing parser should leave `PartialResults`, since the exception escapes before the final status is set.